The hourglass and max-rows hooks on `APSV` (`ShowDALHourGlass`, `HideDALHourGlass`, `HandleDALIsMaxRows`) are now declared with their own delegate types instead of the generic `Action` forms. The data-access `API` methods still copy these hooks into `Action`-typed locals, so they no longer line up with the hook declarations. The methods should build against the new hook types and raise the same notifications as before.

Right now this `API` method reads `APSV.ShowDALHourGlass`, `APSV.HideDALHourGlass` or `APSV.HandleDALIsMaxRows` into a local typed as `Action` or `Action(Of CacheItem)`. It checks that local for `Nothing` and then invokes it. The show call runs before the connection opens. The max-rows handler runs whenever `item.IsMaxRows`. The hide call sits in `Finally`, so it also runs on early returns and cache hits. Once the hooks carry their own delegate types, copying a hook into an `Action` local is a conversion between two unrelated delegate types. I don't expect VB to do that implicitly, so these assignments are where it breaks.

Other methods already use `?.Invoke()` or check the `APSV` member directly. I'd rather keep the local copy and only retype it to each hook's own delegate type. Copying first means the null check and the call use the same reference, even if the hook is reassigned in between. That matters most in `Finally`. The sibling methods need the same retyping, and any other place that still stores these hooks as `Action` should get a look. A test should confirm that each hook fires once when set and is silently skipped when `Nothing`. It should also confirm that the max-rows handler receives the same `CacheItem`, and that hide still fires on a cache hit where show never did.